When I load a job, type a different dose for a product, and then import a shape map, the typed value should give way to the dose that came from the job. Right now the loaded job dose is not remembered, so there is nothing to return to.

When the job goals load, the callback fills each of Produto1, Produto2 and Produto3 from metasFertil and metasFertilIndicador. That covers Dose, MaximaProduto, MinimaProduto and TotalProduto, but nothing remembers the Dose that came from the job. Once the operator edits Dose, the loaded value is lost. The shape import needs a value to fall back to, and without a stored copy it keeps whatever was typed.

I'll set DoseAnterior on all three products from their Dose at the end of that same callback, after every field has its value. This has to happen there, not at import time, because at import time Dose may already hold the typed value. Whether the import path already reads DoseAnterior still needs a look. A test should load a job with a DoseTeoricaP1 average of 100, type 160, import a shape, and check that Dose is back at 100.